The leaderboard coroutines in GameController carry awkward, misspelled local names that make the code harder to read than it should be. The cached one-second wait is called `wait_1`, which says nothing about its purpose. The flag that tracks whether the player's row has been placed is spelled `playerdAdded` in both the offline and the online ranking loops. Please tidy these names up so they read naturally and consistently. This is a readability cleanup only: ranking order, tie handling, slot limits and update timing must behave exactly as they do today.

GameController keeps one cached `WaitForSeconds` of one second in a private field, `wait_1`. It reuses that field in three coroutines: the loop that tracks the player's position, the offline leaderboard loop over `aiEnemies_Manager.EnemiesAI`, and the online leaderboard loop over `NetworkUtils.PlayersInRoom`. Each leaderboard loop also declares a local bool `playerdAdded`. That flag records whether the player's own row has been written into `playersTexts` during the current pass. It lets the trailing check put the player in the next free slot when they rank below every entry shown.

There is no functional bug here. The problem is naming. `wait_1` uses an underscore-and-digit style that doesn't match the rest of the field names nearby, such as `minDistance`, `maxDistance` and `maxAI`, and it doesn't say what it waits for. `playerdAdded` has a stray "d", which makes readers pause and wonder whether it means something different from "player added". Because the same misspelling appears in two parallel methods, anyone searching for the flag has to know the typo to find it.

I'll rename the field to `waitOneSecond` and the local to `playerAdded`. That way the names describe intent, and the two leaderboard methods stay symmetric. I considered a bigger refactor: merging the two near-identical leaderboard coroutines, or pulling the repeated `String.Format` player-row construction into a helper. Both are tempting given the duplication. But they would change structure and widen the review surface for what is meant to be a pure rename. I'm leaving them for a separate pass.

The field is private, so the rename can't break callers in other classes. I should still search the project for `wait_1` in case anything reaches it through reflection or a serialized reference. That is unlikely for a `WaitForSeconds` that isn't serialized, but it's worth a look. Every use inside this class has to switch over together: the three `yield return` sites and every read and write of the flag in both loops. That includes the `!playerAdded && i < 10` fallback after each loop. If I miss any one of them, the build fails rather than failing silently, which is reassuring. The locals are scoped per method, so the two `playerAdded` declarations don't clash.

Behavior must stay identical. Ties still put the player above an AI or peer with equal experience, because the `>=` comparison is untouched. The tenth-slot cutoff, where an AI is dropped if the player fills the last slot, is unchanged, and so is the one-second cadence. There's probably no existing test harness for these coroutines. If I add one, it should pin down three things: a player tied with the top entry appears first, a player below all ten shown entries gets no extra row, and a player below fewer than ten entries is appended in the next free slot.